When the payment gateway answers a batch send with a failure status and a body that is not JSON, such as an HTML error page from a proxy returning 502, SendPaymentBatch throws instead of reporting the failure. Callers expect it to return null with a readable message, as it does for JSON error bodies. In this case the message should fall back to the HTTP reason phrase, for example "Bad Gateway", so an upstream outage shows up as a clear failure and not as a crash.

In HttpConnector, a response that is not a success status has its body read as a string and passed directly to JsonConvert.DeserializeObject<MpsSendBatchResponse>. The message is then set to responseObject?.StatusDescription ?? response.ReasonPhrase, and the method returns null. The null-coalescing fallback already allows for an empty or useless body. But an HTML or plain-text body never gets that far, because Newtonsoft throws a JsonException (probably a JsonReaderException) on the first unexpected character. That exception then leaves SendPaymentBatch.

The smallest fix is to wrap only the deserialization in a try/catch for JsonException and set responseObject to null in the handler. The existing fallback then picks the reason phrase without any further change. I could instead check the response Content-Type before parsing. However, gateways often label error pages badly, so the header is not a reliable guide, and catching the parse failure handles whatever comes back. I'll catch JsonException and not Exception, so that unrelated faults still surface. A JSON body with a StatusDescription is handled as before. A JSON body without one still falls back to ReasonPhrase.

The current test fixture's PaymentService replies in JSON, so a new test needs its own endpoint. I'll move the free-port lookup into a helper so the constructor and the new test can both get a prefix. The test then starts a bare HttpListener that returns 502 with an HTML body, points _config.BaseUrl at it, and asserts that SendPaymentBatch returns null and that the message equals "Bad Gateway". This needs System.Text for the UTF-8 encoding of the body.